The endless arena shop no longer compiles. The call that spawns a weapon on a shop stand uses argument names that `EntityManager.CreateWeapon` does not accept, so the project fails to build. The shop weapon should spawn as before: at the stand's offset, carrying its slot index and gold cost, held in place until bought, and marked as a shop item.

The shop spawn in `EndlessArena` passes its trailing flags to `EntityManager.CreateWeapon` by name: `isLocalOnly`, `doFlip`, `doLift`, `dontPickUp`, `isOpen`, `instantlyHolsterDualWeapon` and `useAsShopWeapon`. `CreateWeapon` now declares those parameters as `wasHeldByAPlayer`, `fixedJoint`, `kinematicBeforePickup`, `canBePickedUpByEnemies`, `unbreakable`, `staticWeaponProp` and `shop`, so none of the old names resolve. Calls elsewhere have the same problem: `BloodExplosionEffect` now takes `head`, and `Enemy.Damage` now takes `doHurtSound`, `forceHurtWeakSound` and `forceHurtStrongSound`.

I could switch to positional arguments, as `RandomWeapons` does. I'd rather keep the names, because they show what each boolean does. I keep each value in its current position, in order false, true, true, false, false, false, true. Named arguments can be written in any order, though, so a wrong pairing would still compile and silently change behaviour. That means I need to check each name against its position in the `CreateWeapon` signature. The pairings also have to make sense for a shop item: `fixedJoint` and `kinematicBeforePickup` true, `shop` true, and `canBePickedUpByEnemies` false. The position, rotation, the `index + 1` slot and the `goldCost` cast stay as they are. A test should spawn a shop weapon and check three things: it stays fixed until bought, enemies cannot take it, and it reports the correct slot and price.